The string helper's find options have hard-to-read names. The find type once read "eFirstOccurrence", and its case-insensitive counterpart was misspelled "CaseInsentitive". The position type read "eBeginning" in one place and "Forward" in another. Callers can't tell at a glance whether a search is case-sensitive or where the cursor lands after a match. The code that strips logger rules from the product's NLog files should use the clearer names. It must behave exactly as before: every "<logger " element is removed, the appenders stay, and the loop ends.

This operation contains the same loop in several places, one per NLog file it handles. These include the per-site web.nlog and w3wp.exe.nlog files and the install directory's svservice, svadm and admin web.nlog files. Each loop wraps the file text in a StringManipulator. It calls Find for "<logger " and keeps going while the result's Position is not -1. On each pass, ReplaceUntil("", ">") removes text up to the next ">", and Replace("", 1) removes that character. The comment above the first loop says the appenders are kept, so the file still loads but has no rules.

Every call passes FindType.eFirstOccurrence and PositionType.eBeginning. These names say nothing about case handling. The matching caller in the domain-rename code used the misspelled CaseInsentitive together with Forward. I am moving all of these to names that state the behaviour: CaseSensitive here, CaseInsensitive there, and PositionAtStart for where the cursor is left. The enum itself is probably being renamed alongside this, in which case these call sites must follow or the build fails. I still need to confirm in StringManipulator that CaseSensitive is the member eFirstOccurrence used to be. I also need to confirm that PositionAtStart leaves the cursor where eBeginning did. If either differs, this becomes a change in behaviour rather than a rename.

The cursor position matters most. ReplaceUntil deletes from the current cursor to the next ">". With the cursor on the "<" of the match, the whole opening tag goes. If the cursor instead sat after "<logger ", each pass would strip only the attributes. The literal "<logger " would stay in the text, so Find would keep matching it and the loop would never end. That is why I won't accept a position member that is merely close in meaning.

The repetition suggests pulling the loop into one helper and calling it for each file. That would be a fair cleanup, but it widens the change beyond a rename, and the loops here are otherwise identical. So I am keeping this to updating the arguments at each site. I am leaving the read, loop and write flow untouched, so each site still works on the same file path it did.

Some edge cases stay as they are. The search stays case-sensitive, so an element written as "<Logger " is not removed, just as before. A self-closing logger element loses everything up to and including its ">". A logger that has child elements or a separate closing tag is only partly removed, because only the opening tag is matched. A file with no logger elements goes through the loop zero times. The domain-rename caller needs the same check on PositionAtStart, since its comment relies on overwriting oldLogin.Length characters at the match. Any other users of these enum members elsewhere in the project probably need updating as well.

A test should load sample NLog text with several logger elements mixed among target or appender entries, and run the stripping. It should confirm that no "<logger " remains, the appender markup is byte-for-byte intact, and the loop terminates. It should also show that a "<Logger " spelling survives under the case-sensitive search. A second test on the domain-rename path should check that a case-insensitive match is replaced in full, which pins down the new position member's meaning.